The export and download code in WindDataVisual has picked up confusing local names. There is an `m_Cn` that looks like a field, a generic `agh`, and a `lastData` that actually holds the first record's time. There are also leftover temporaries that add noise. A maintainer wants these read cleanly, with behaviour left exactly as it is, so later fixes are easier to review.

In this file the export path opens a `SqlCeConnection` named `m_Cn` inside a `using`. The `m_` prefix suggests an instance field, so I rename it to a plain local `conn` and pass that to `WindCacheDataFile`. The two `UpdateProgress` overloads each copy the argument into a `dProgress` local before the dispatcher lambda. For the int overload, `progress` converts implicitly to double when assigned to `_progressBar.Value`. For the double overload, I move the `* 100` into the lambda. Both parameters are values never reassigned, so capturing them directly behaves the same as capturing the copies. Both methods still queue the update through `Dispatcher.BeginInvoke` and set the text first.

The same cleanup runs through the sibling files. I drop a redundant `(double)` cast and inline a `bool?` from `ShowDialog`. I rename lambda parameters to `s, args`, rename `agh` to `avgGennerator`, and rename `lastData` to `firstDataTime` along with its comment. I keep the existing `Gennerator` spelling rather than widen the scope. None of this should change output, so no new test is needed. A quick check should confirm the progress bar still shows 0–100 for fractional input and that exports produce the same files.